When the user presses OK in a dialog box, the dialog closes even if ValidateDialog reports that the input is invalid. The user gets no chance to fix their entries. OK should close the dialog only when validation succeeds. Otherwise the dialog should stay open.

Right now the OK case (result 1) in the result switch sets bCloseDialogBox to true before it calls ValidateDialog. The call's return value is thrown away, and the comment says outright that the dialog closes whatever the validation says. So a failed validation still dismisses the dialog, and the user loses their input. The fix is to assign bCloseDialogBox directly from ValidateDialog's return value. ValidateDialog still runs exactly once and still runs before the close decision is made. I'd rather do this than add an if/else around the call, because one assignment says the intent plainly. With OK now able to leave the dialog open too, the Help comment claiming Help is the only button that does so is no longer true. It needs rewording.

Cancel (0) and Help (2) behave as before. Implementations of ValidateDialog that always return true keep their current behaviour. Ones that return false will now keep the dialog open, so I should probably check the existing overrides to make sure none return false by accident. A test should confirm that OK with validation returning false leaves bCloseDialogBox false, and OK with validation returning true sets it true.